Several tests in the lab services test class build their verification SQL by pasting generated IDs straight into the query text, for example a request ID, a storage transaction ID, a sample ID or a file's external ID. This makes the assertions depend on how those values happen to be quoted, and it spreads a string-splicing habit we do not want copied into the product code. The tests should pass such values as query parameters while checking exactly the same things. The standalone well-name round-trip test is also to be dropped from this class as part of trimming the suite.

Right now the assertions in this class read back state with `data.Db.Scalar` and `data.Db.Count` (or `db.Count` in the file-content test), and where the filter value comes from a freshly created entity it goes in through C# string interpolation wrapped in single quotes. That covers the `WFM_Request` status and the `Core_Note` content for the submitted request, the `PnS_StorageTcnItem` count and the `PnS_StorageTransaction` row for check-in and check-out, the `Attributes` of sample `s1`, and the `IsBinary` flag of `Core_FileContent`. The queries with literal constants such as `'S0100'`, `'L0001'` or `'PA'` are fine as they are.

The underlying problem is that the test helpers only take a finished SQL string, so any dynamic value has to be spliced in by hand. Today the IDs are simple strings, so this works, but it ties the test to the value's textual form and sets an example of building queries by concatenation. I want the helpers to accept trailing arguments that are bound as positional parameters named `@p0`, `@p1` and so on. Whether `Scalar` and `Count` on the test database already take such arguments, or how they number and bind them, still needs a look in the helper itself; the other test files I am touching in the same sweep, for instance the sqlite_master trigger count, rely on the same form, so it has to exist and behave consistently across all of them.

I am keeping the literal constants inline rather than turning every value into a parameter. Only values computed at run time (`requestID`, `checkIn.NewEntities.Single().ID`, `checkOut.NewEntities.Single().ID`, `s1`, `text.ExternalID`) move into parameters. In the check-out query the `Type = 'CheckOut'` and `UserID = 'U7'` conditions stay literal next to the `ID = @p0` filter, so the statement still checks the same three things. A mixed query like this is also a good check that the placeholder works alongside ordinary quoted text.

There is one edge case to watch. Binding may change how the value's type is compared. The IDs are strings, and SQLite compares a bound text parameter against a text column the same way it compares a quoted literal, so the results should not change. `text.ExternalID` is probably a string too, but if it is another type the bound value could compare differently from the quoted text it replaces, so I need to confirm its type. I also need to confirm that `Count` on a `SELECT IsBinary ...` still reads the single scalar value when parameters are passed, because that assertion expects `0` from the flag itself.

Separately, `WellNamesReadBackToTheSamePosition` goes away from this class. It tested `Well.ExtractRow`, `Well.ExtractCol` and `Well.Format`, including zero-padding to `B07`, lower-case `h12`, and the `InvalidInputFormat` error for `7B`. The submit test still exercises `B7` and `C01` through real samples, which indirectly covers padding and row and column parsing. The rejection of a malformed name and the lower-case case lose their direct check here, so I want to see whether those are asserted anywhere else before I drop them.

The rewritten tests should pin down that each parameterised lookup returns the same value the interpolated one did: "Sent" and "urgent" for the request, two transaction items after check-in, "L0001" on the check-out transaction, the JSON attributes on `s1`, and a zero binary flag for the text file. If a helper silently ignored its arguments, these queries would fail to bind or return nothing, so the existing expectations already guard against a broken overload.